The typewriter-style text animation has no tests for two behaviours people rely on. In word mode, a rich-text tag that contains a space, such as a font name, must be revealed whole and never cut in half. In letter mode, stopping playback must freeze the text, and playing again must carry on to the end. Regressions in either would go unnoticed today.

The component already has a word/letter switch (wordAnimation), StopPlayback, PlayAnimation and AnimationComplete. Word mode probably splits on spaces, and a naive split would break `<font="Sans Bold">` at the space inside the quotes and print half a tag. I still need to check how it tokenises, but the behaviour I want to pin is that the first visible chunk is the whole tagged word plus its trailing space: `<font="Sans Bold">hi</font> `. Since no production code changes here, this is a test-only addition next to the existing AnimationTextIncrement test, using the same Fresh and Label helpers and the engine's frame stepping.

For letter mode I use plain "abc". I wait until the text is non-empty and expect exactly "a". Then I stop playback, run a few frames, and check that the text is still "a" and the animation is not complete. Finally I call PlayAnimation and expect it to finish as "abc" within a frame bound. Waiting on the first non-empty text, rather than a fixed frame count, keeps the test independent of the reveal interval. The bounds are just generous limits, not timing claims.